Choosing or loading routes in the route combo box can fail while the combo is still being data-bound. The selection handler fires before the selected value is a real route ID, and parsing it throws. The checkpoint grid should load only once a valid route is selected, with no error or noise during binding.

Right now cmbRoute_SelectedIndexChanged exits only when SelectedIndex is below zero or SelectedValue is null. Then it calls int.Parse on SelectedValue.ToString() and passes the result to vw_RouteCheckPointTableAdapter.GetByRouteID. During data binding, SelectedIndexChanged can fire while SelectedValue is not yet the value member. It is probably the bound row object, whose ToString is not numeric. int.Parse then throws, and the catch block handles an exception that should never have happened.

I'll drop the SelectedIndex check and use int.TryParse on the value instead. Any non-numeric value means binding is still in progress, so the handler returns quietly, and the parsed routeID goes straight to GetByRouteID. I prefer this to toggling a "binding" flag around the DataSource assignment, because it needs no changes elsewhere and it also covers rebinds. A test should show that binding the combo raises no error and that picking a route fills gridRouteCheckpoints with that route's checkpoints.